Customers never buy anything from the bulk bin. The player can fill the bin and set the share of price it sells at, but a customer who finds nothing on the shelves just says "Nothing for me here..." and walks off. When the bin is open and stocked, such a customer should take an item from it at the bin's price share, and that sale should show up in the end-of-day summary.

Right now `_Shop` in CustomerCharacterObject calls `_ChooseItem`, and when that returns null it shows "Nothing for me here..." and goes no further. The bin's contents and sell percent are never read during selling, so stocking it does nothing. The natural place for a fallback is right where `_ChooseItem` comes back null. There I'll try the bin first and `yield break` if that works. Shelf items still win, because the bin is only tried when no shelf item was chosen. I'm treating the bin as instant self-service: no walking, no waiting at the counter, no payment step like the shelf path has.

The helper needs `IsBulkBinOn()` to be true and `GetRandomBinItem()` to return an id. Otherwise it returns false and the old "nothing here" text still appears. The price is the item's `GetCost()` times `GetBinSellPercent()`, rounded. The helper removes one item from the bin, records the sale with `AddSessionItem` so the day-end panel lists it, adds the gold, animates the bin with "+NG" and shows a happy emotion. A test should open a shop with the bulk bin, stock it, let customers run, and then check two things: the bin quantity dropped, and the day-end text shows the item sold at the rounded 50% price.